Saving an action group fails with an error when its destination tree holds a system group that was not kept in the source list. Saving should succeed instead, and the group's own existing actions under that system group should be kept unchanged rather than lost.

When the save loop walks the nodes under the destination tree's first root node, it looks up each node's text in SystemSource and casts the result to RNASecurityActionInfo[]. SystemSource only holds the groups that InitializeTree kept. For any other parent, the lookup returns null and the following Length check throws, so the save surfaces as an error. Skipping such a node would avoid the throw, but the members collection would then silently drop that group's actions. I also have no source entries for that system group to compare against.

So when the lookup is null, I fetch the edited group's current actions through iRNASecurityActionGroup.GetActionsFromGroup(m_ActionGroupName). I copy into members, via CopyAction, the ones whose bstrActionName starts with the node text plus a backslash, then continue. The backslash keeps a group such as "Foo" from matching "FooBar". A test should confirm that saving with such a node keeps exactly those prefixed actions and does not throw.